When the main menu opens, the program never checks for updates by itself, so users run out-of-date versions until they think to check by hand. It should check once on its own, shortly after the menu appears, without slowing the menu's startup.

Today the menu's constructor sets up messages and fills translations through LanguageManager.FillTranslations, and then it ends. Nothing there starts an update check. A startUpdate method already exists, and I want it to run once by itself. Calling it straight from the constructor would run it before the window has finished opening. The check probably touches the network and files, so the user would see a blank or frozen menu until it returned.

I'll use a DispatcherTimer set to 5 seconds. The menu is up by the time it fires, and the tick runs on the UI thread, so startUpdate can safely touch the UI. A plain delay on another thread would lose that. The edge case is that a DispatcherTimer keeps firing, so the tick handler has to stop the timer before it calls startUpdate. That gives one check, and a slow check can't be started again on top of itself. I need to add the System.Windows.Threading using. A test should confirm the tick happens exactly once.